The login method in this service is hard to follow because its local variables have throwaway names. The fetched user record, the third localized message, and the manager connection string, repository and record are all called some variation of "tmp", and one is even misspelled. Anyone reviewing the online-user check or the email-confirmation manager check has to trace each variable back to see what it holds. I want these locals to have names that say what they are, so the two checks read clearly. The method's behaviour, messages and exceptions must stay exactly the same.

The method looks up the client user by `request.UserId` and keeps the result in `tmpUsers`. It then sets up three messages, Turkish by default and English when `request.lang` is "en-US". If the user is online, `request.Type` is 0 and the login is not an email confirmation, it adds two `UserOnline` response messages. For an email confirmation with `request.manageruserid` greater than 0, it reads the "connection" app setting, builds a repository over `OctopusManagerUsers`, and fetches the manager. If that manager is missing or not online, it throws a `SecurityException` carrying the third message. None of this logic is wrong. The only problem is the names: `tmpUsers`, `tmpmessage3`, `tmpmanaconnn`, `tmpmanageruser` and `tmpmanagerusers` say nothing about what they hold. `tmpmanageruser` and `tmpmanagerusers` are especially easy to mix up, since one is a repository and the other a record.

I am doing a pure rename and leaving the structure alone. `tmpUsers` becomes `user`, because it holds a single record. `tmpmessage3` becomes `unauthorizedMessage`, because its English text is the unauthorized-access message that goes into the exception. The manager locals become `managerConnStr`, `managerUserRepository` and `managerUser`, which follow the existing `connStr` and `repository` pattern. I considered pulling the manager check out into a helper or moving the messages into resources. That would change more than the readability problem calls for, so I am not doing it here.

All of these are locals inside one method, so nothing outside it depends on their names. Every use inside the method has to be updated together: the `UserOnline` condition, the manager lookup, and the throw. The Turkish default for `unauthorizedMessage` currently repeats the "Yinede giriş yapmak istiyormusunuz?" prompt rather than an unauthorized-access text. That does not match its new name, and it probably deserves its own look. I am not changing any string values in this rename.

A test should confirm the behaviour is unchanged. An online user with `Type` 0 and a non-email-confirmation login should still get both `UserOnline` messages. An email confirmation whose manager is missing or offline should still throw `SecurityException`, with the English unauthorized text when `lang` is "en-US" and the Turkish default otherwise.